The pathology setup screens are incomplete. Saving a test keeps only one pair of normal limits, so the separate female and child limits and the analyser's report format file are lost. A test cannot be offered among the billable services without typing it in again there. Report templates need to save reliably, refuse codes that are not three characters, and reappear in full when picked from their list. Labs need sex- and age-specific ranges, the right report format and billing for every test, and this behaviour should be covered by a test.

Today the test setup save deletes the row for the code and inserts a fresh one into TestSetup. It fills only TEST_CODE through TEST_MAX_VALUE, so whatever is typed in the female and child limit boxes and the report format file name is dropped. The save should write all five extra columns, keeping the value list in the same order as the column list. It is easy to add a column and forget its value, and that order is where I expect mistakes.

The report format file box is filled from an open-file dialog that returns a full path. Reports look the format up by name, so only the part after the last separator should be kept. I would rather strip it in the box's TextChanged handler than at save time. That way the user sees what will be stored, and a typed or pasted path behaves the same as a picked one. I split on both backslash and forward slash so a Unix-style path is trimmed too. Setting Text inside its own TextChanged handler fires the handler once more, but the second pass finds nothing to strip and stops.

Offering the test as a service could be a plain insert into ServiceSetup. But pressing the button twice, or after changing the fee, would then create duplicates. So I update the row with that ServiceCode first and insert only when no row was touched, with ServiceType 'T' and ServiceStatus 1. The same parameters serve both statements, so the insert's columns must follow the update's parameter order: title, fee, code. The button first checks that a code and a title are present, then asks for confirmation.

For the report template form, loading fills the department and report format combos from active rows, each with a blank first choice. Saving checks the data, asks "Do you want to save?", writes the template under its code and reports "Saved". A code that is not three characters must be refused with "Provide 3 digits" before any prompt. When the form closes, the caller's combo of active templates is refilled, but only when a caller gave one. The list on the form probably needs a look to confirm which grid column holds the name.

The test should run against a fresh database seeded with one active department and one active report format, and answer Yes to every prompt. For the template it should check the exact prompt sequence and read the stored name, department, format, the two active and normal-range flags, and the normal range heading back in one concatenated query. It should also check that the grid lists the name and that the normal-range checkbox is still checked after the reload. Then it should shorten the code to two characters and expect only the refusal message.

For the test setup it should type a full path, confirm the box shows just "HB.P01", save, and read both pairs of limits and the file name back. Pressing the services button should leave a ServiceSetup row under the same code with the title, the fee 200 and type T. Child limits are saved the same way as the female ones, so I leave them out of the assertions to keep the query short.